The coroutine in PatchFileUpdate that fetches a remote file's size can invoke its callback more than once, or from two threads at nearly the same moment. The async response handler runs on a worker thread, while the coroutine's own fallback path runs on Unity's main thread. Both only check that the callback is not null before calling it. The callback must fire exactly once per request, whichever path reaches it first.

Right now the coroutine starts BeginGetResponse with a lambda that captures `callback`. On success the lambda reads ContentLength and calls `callback(url, size)`; on an exception it calls `callback(url, 0L)`. Both happen on a thread-pool thread. The main-thread coroutine also has a catch around the request start, and after its waiting loop it has a final fallback that calls `callback(url, 0L)` if the callback is still set. Every path does the same thing: check for null, invoke, then set the field to null. That leaves a window. The worker thread can pass the null check while the main thread passes it too, so the caller receives two results, possibly a real size followed by 0. Clearing the field after the call makes the window wider, since it spans the whole callback.

I want each path to claim the delegate atomically before using it. `Interlocked.Exchange(ref callback, null)` swaps the field out and returns the old value in one step. Only the path that gets a non-null value invokes it. This needs `using System.Threading`. A lock would also work, but it would need a separate sync object and would hold the lock while user code runs. The exchange has neither problem. A test should start a request and force the timeout and the response to race, then assert the callback fires exactly once. It should also cover a start failure and a response exception, each reporting 0 once.